Once a tamed creature is named in the taming window, the name appears nowhere in the world. A pet's name should show over the pet. The mouse-over should show it, and the world dump should list it, so players and tests can confirm the naming took effect.

The player prefab is built with its equipment mounts, the MindSystem data and the LocalQuestStorage quests. Its PlayerCreatures component, though, has no m_TextMeshPrefab set. That is probably why a tamed creature's name never shows: there is no text to instantiate over the pet. The fix is to build a small "CreatureName" prefab through EngineLoop.NewPrefab, give it a TextMesh, and set it into m_TextMeshPrefab the same way the other serialized fields are filled. I could also create the TextMesh on the pet itself at taming time, but the component already expects a prefab, so the name should come from there.

The world dump also has to read the name. It can look up a TextMesh among the creature's children and print its text after the health. Creatures without one print nothing extra. The panel test, which now tames a wolf, should pin down that the name typed in the taming window shows over the pet and also appears in the dump.